The I-shape profile component produces profiles with the overall width and height swapped: the value entered as width shows up as the profile's depth, and the height as its width. The exported IFC I-sections should match the dimensions the user enters.

Right now the component reads width, height, web thickness and flange thickness. It then builds an IfcIShapeProfileDef with dWidth in the slot right after the name and dHeight after it. The constructor probably expects the overall depth (height) first and the overall width second. If so, every non-square I-section comes out rotated in proportion: a tall narrow beam becomes a wide flat one. The fix is to pass dHeight before dWidth. Reading the inputs into other variables would be more confusing, so I won't do that. Web thickness, flange thickness, extraSteps and the AREA/CURVE ProfileType choice stay as they are. Square inputs hide the bug, which is probably why it went unnoticed.

I still need to confirm the parameter order on the library constructor. I should also check whether other profile components, such as T, L, U or C shapes, pass their dimensions in the same order and need the same fix. A test should build a profile with clearly different width and height, say 200 wide and 400 high. It should then assert that the resulting OverallWidth equals the width input and OverallDepth equals the height input. A second check should confirm the thickness values are still applied as entered.